In the stage-loading code of GameManager, the local for the loaded step prefab is misspelled "templete". In the tool-building loop, the locals use generic names ("obj", "component"), so it is hard to tell the step template apart from each instantiated grinder tool. Rename these locals so they plainly say what they hold. Behaviour must stay exactly the same.

When a stage loads, the code fetches the step prefab through HydraResourceMgr and keeps its transform in a local spelled "templete". It reads StepData from that transform, then loops over the steps. For each step it instantiates a grinder prefab into "obj" and gets its IControlTool as "component". It calls Set with the curve, scale and mirror values, adds a UToolData to m_toolList, deactivates the object and registers it in GarbageList. The typo and the generic names make the loop hard to read, because "obj" could just as well be the template. I will rename them to template, toolObj and tool.

This is only a rename inside one method, and all three are locals. Nothing outside the method can refer to them, so no other file needs to change. The UToolData field names m_obj and m_tool stay as they are, and only the values assigned to them are renamed. The resource paths, the call order and the deferred assignment after the loop are not touched. I need to replace every use of each name so nothing still points at an old identifier. A clean compile is the real check. Any existing stage-load test should still pass without changes.